When the opposing side levels up a unit, the narrator plays the generic faction level-up line (LegionLevelUp for Initium, CovenLevelUp otherwise). Instead it should play an enemy-specific unit level-up announcement for human and undead, so players can tell an enemy level-up from their own.

Two branches handle level-ups in this file. In both, the else branch picks a narrator hook by faction: Initium gets LegionLevelUp and everything else gets CovenLevelUp. Those branches cover the case where the level-up is not the client's own. The first one sits just before the level increment, where isClientsGod decides whether localGod or its opponent is used, so it is probably the enemy path. Reusing the faction-wide lines makes an enemy upgrade sound like ours. The fix is to swap the hooks to EnemyUnitLevelUpHuman for Initium and EnemyUnitLevelUpUndead otherwise. The faction test stays as it is.

I keep the existing binary faction mapping rather than adding per-faction tables. Any faction other than Initium still falls through to the undead line, as it does today. The new hook values have to exist in NarratorAudioPlayer.Hook and have clips assigned. I still need to check that. A test should confirm that an opponent's level-up of each faction triggers the matching enemy hook, and that our own level-up is unchanged.